The relation attributes on the entity classes still use the old parent and child query-direction names. The persistence layer now expects the query-based names, so these mappings need updating across the business object model to keep relation navigation and parent lookups working.

In this link entity, the two navigation properties AgentInventory and JobTaskStatus carry RelationProperty attributes that pass QueryDirection.Parent. Across the model, the same attributes are moving to QueryDirection.ParentQuery, and child collections elsewhere are moving to ChildQuery. Probably the FensaFen QueryDirection enum now uses these query-suffixed names, so the old members no longer line up. I keep the relation name strings as they are ("AgentInventory_JobTaskStatusAgentInventory" and "JobTaskStatus_JobTaskStatusAgentInventory") and change only the direction. The getter and setter bodies stay as they are.

This is a mechanical rename. I don't add an alias, because the same replacement happens in every entity file, and mixing the old and new names would be inconsistent. Other files also swap EntityRelations constants for plain strings and drop unused usings, but this file needs neither. A build over the whole model should confirm that no Parent or Child usages remain. A test that loads a JobTaskStatusAgentInventory and resolves both parents would confirm that navigation still works.